Choosing an EDID for an output port on an NVX device does not work right when the port is not the first one. The name always lands on the first output, whatever port was picked. Setting the EDID by name should reach the chosen output port, so the device takes the EDID that was selected for it.

The method logs in first. It then builds a JSON object in which Device.AudioVideoInputOutput is an array holding one object. That object's Outputs array holds one empty entry, and Edid is set on Outputs[0]. Port is never used for the target, so every write goes to the first output. Wrapping AudioVideoInputOutput in an array also probably does not match the shape the device expects, so I will make it a plain object that carries Outputs directly. The device addresses outputs by their position in the array, and I can't send a sparse index. So I add empty JObjects for every index from 0 through Port and set Edid only on Outputs[Port]. The empty entries before it should leave those ports unchanged.

For Port 0 this still sends a single entry, just on the new object shape. A test should capture the JSON that is sent for a nonzero Port. It should check that Edid sits at index Port, that the entries before it are empty, and that AudioVideoInputOutput is an object and not an array.